Several parts of the program refer to members of the sign-in entity enums by spellings that these enums do not declare. Examples are an English name for the default result code, alternative names for the in/out direction values, English names for the print states, and variant spellings of the task states. As a result those parts do not build against the enums. Every one of those spellings should resolve to the value it already means. The numbers that are stored and sent must not change, and every existing member name must keep working as it does today.

Today each enum in this file declares exactly one name per value. The result codes are 默认 = 0 and 畅想包数量不足 = -10. The direction values are None, In and Out. The sign-in modes run up to SelectSignIn = 5. The print states run up to 打印失败 = 0x20. There is a status set ending in NotAllow = 0x3 and UpperLimit = 0x4, a grouping set of None, Date, Address and Custom = 3, a task-state set ending in Cancelled = 5, and a result set with Success and Fail = 30. The calling code uses other names for these same values: Normal, Leave, Completed, Custome, Sucessed, DateGroup and others. Because no enum declares them, the callers fail to compile.

Renaming the existing members is not an option. Other code and the persisted data depend on those names, and the values are what actually get stored. Rewriting every caller would touch far more code and would risk mistakes in the mapping. Instead I'll declare the extra spellings inside each enum as aliases that are set equal to an existing member, for example Normal = 默认 and Error = 打印失败. No number changes, and old and new names compare equal. Each enum whose previous last member had no trailing comma needs one added before the aliases. The import enums elsewhere get the same treatment.

Some of the mappings need care. In the direction enum, SignIn and Sign map to None, not to In. Both UpperLimit aliases share 0x4. DefaultGroup and General map to Custom, while NotInGroup maps to None. In the task states, Completed maps to Successed. Aliases also have two side effects to check for. A switch that has separate case labels for two names of the same value will no longer compile. ToString or Enum.GetName on a value that now has several names may return any of them, so any code that displays or serializes enums by name still needs a look. Parsing by name works for every alias.

A test should check that each alias has the same numeric value as its intended target. That covers the -10 code, 0x20 for the print failure, 4 for the limit, 5 for cancelled and 30 for fail. It should also confirm that the original members keep their numbers and that Enum.IsDefined still accepts each stored value.